When the item info XML beside the restore extender's assembly is malformed or has an unexpected structure, deserialization throws and the file reader is never closed. The file handle stays open until garbage collection, which can lock the file. The reader should always be released, even when loading fails.

Right now the code opens a StreamReader on ItemInfoList.xml under _ApplicationRootPath, passes it to serializer.Deserialize, casts the result to ItemInfo, and only then calls reader.Close(). If Deserialize throws, because the XML is invalid or doesn't match the type, or if the cast fails, control leaves before Close runs. The handle then lingers until the finalizer runs, which can block anyone trying to fix or replace the file while the console is still running.

I'll put the deserialization in a try block and move Close into a finally block. The exception still propagates as it does today, and the reader is released on every path. A using block would do the same job. Try/finally keeps the existing reader.Close() call and changes the shape of the method the least. A test should point the loader at a malformed ItemInfoList.xml, expect the exception, and then confirm the file can be opened exclusively or deleted right away.